Several test classes each carry their own private copy of the same helper that starts a session's intro run: wait for the Skip label, click Skip, then wait until the cut scene has stopped and the run HUD is active. The same goes for smaller helpers, such as taking a coin or playing a trick's exit animation. When one copy drifts or the start-up sequence changes, each file needs the same edit. The intro-run start should be one shared step that every test calls the same way.

Today this test class, like RunStoryTests, StoryMoreTests, EventLastTests, RunTrickTests and at least one more test file, defines its own private static StartIntroRun(Session game). Each copy waits until the screen text shows the "Skip" label on skipButton/skipLabel, runs "click Skip", and waits until CutScenesPlayer.Get.IsPlay is false and RunModeScreen.runHUD is active. Here it is used directly by several tests and inside FinishIntroRun. The copies are nearly identical. Only the doc comments differ a little, and the EventLastTests and RunTrickTests copies have none. This duplication is the only problem. The behaviour itself is fine.

I am moving the sequence onto Session as an instance method, game.StartIntroRun(). Every caller already holds a Session and passes it in, so this reads naturally. A shared static helper class would also remove the copies, but it would just be another place to look. Other shared steps can go on Session the same way: TakeCoin for the inline coin-pickup setup in EventLastTests, and PlayExit(cinematic, animation) from RunTrickTests. I keep the method body exactly as it is now, with the same strings and conditions. That way no test's timing or preconditions change. FinishIntroRun stays local, because only this class uses it, and so do per-test helpers like PlaceTrick, though RunTrickTests has its own PlaceTrick as well.

Every private copy has to go, and every call site needs to switch to the Session method. Otherwise the old names still compile in some files and the duplication quietly survives. No new test is needed. The existing tests that start with the intro run are the check: they should pass unchanged. In particular, the ones that assert state right after start-up, such as hit points or gold, confirm that the run HUD is up exactly as before.